The DimConcreteView tools take the concrete main part's outline from a single cut through the middle of the part. Any part of the shape that does not cross that middle plane is missed, and when the cut yields several polygons, only the largest is kept. The tool should dimension the outline of the whole main part as seen in the view, the same way other scan-based contour code in the project sees it. It should still fall back to the bounding rectangle when no outline can be found. The overall contour sets, 0–6000 along the bottom and 0–500 up the side, must stay the same, including after a rerun.

Today GetContour builds a plane through the centre of the solid's bounding box, parallel to the view's XY. It intersects every face with pelnovel.Intersect.IntersectAllFaces, flattens each resulting polygon to Z=0, and keeps the one with the largest area from GetPolygonArea. This is a single slice, so geometry that does not reach the middle plane never shows up in the contour. Examples are a step, a recess or a chamfer on one face only. The largest-area rule also discards any secondary outline.

The project probably already has a routine, GetSolidContourScan, that scans the solid and fills a point list by reference. It needs the Model as well as the beam. I would rather reuse it than refine the slicing approach, for example by taking several slices and merging them: that would duplicate outline logic that already exists and could drift from it. So GetContour gains a Model parameter, and the one caller in the dimensioning routine passes the model it already has.

The scan's points may carry real Z values, and everything downstream works in 2D: GetLinesFromContourPoints and the min/max computation from contour[0]. So I flatten every returned point to Z=0 at the end, including the fallback points. The fallback stays as it is: fewer than three points means the solid's bounding rectangle at Z=0. Now the solid is fetched only in that branch, since the scan does not need the precomputed min and max. After this, the intersect call and GetPolygonArea may have no other users in this class. That is worth checking before leaving them or the pelnovel reference dangling.

A test should pin down that the front view still gets "0 0 0; 6000 0 0" for the bottom (up 0 -1 0) and "0 0 0; 0 500 0" for the side (up -1 0 0) for both DimConcreteView1 and DimConcreteView2. It should also confirm that a second run replaces these sets rather than duplicating them. If the scan handles a shape the middle slice misses, a case with such a feature would be the real regression guard.